The system information file that the store demo writes stops after memory, so the spec page cannot show the disk size. It should also gain a disk size line. The app should build against the architecture-neutral AppVisibilityNotifyLib namespace, not the x86-only one.

The writer emits its lines in a fixed order. The memory line takes os_ram in kilobytes, divides by 1024·1024, rounds to whole gigabytes and appends "GB". Nothing follows it, so the page has no disk figure. I will write "Disk Size: … GB" directly after memory, as the fourth line. The spec page reads only five lines, so appending the entry elsewhere could push it out of range. The file probably already has a helper, GetDeveiceSize; its spelling is odd, but I will call it rather than add another size query. I still need to check that it returns whole gigabytes and not bytes or kilobytes, so the unit matches memory.

The visibility library now exposes its notifier and manager types under AppVisibilityNotifyLib, with no _x86 suffix. The using directive has to follow, or the file will not compile. A test should check that "Disk Size" is the fourth line and that the file still fits within the five lines the page reads.